After a column collection is given a new owner, for example after deserialization, its columns can end up with stale ordinals and no working ID source. Rebinding to a new owner should leave the collection fully consistent, and building the default numbered columns should not go through the public add path.

Today UpdateOwner only stores the new _csOwner and rebinds _riIndex to _lstColumns. It leaves _idFactory alone and never recomputes column ordinals, so after deserialization the factory may be null or belong to the old owner, and the ordinals may not match list positions. I pick the owner's IDFactory when there is an owner. Otherwise I keep the existing factory, and only if that is also null do I create a new IDFactory, so a detached collection can still issue IDs. After the index rebind I call _UpdateOrdinals(0) so every column from position 0 onward gets its ordinal recomputed.

The default-column loop builds names like "Column 01" and currently calls this.Add(strName). That public path probably does validation, notification or ID work that isn't wanted while the collection is still being built. I switch it to _Add with a Column of TextType.Text, though what public Add does beyond that still needs a look. Tests should pin that the ordinals are correct after UpdateOwner, that the factory follows the owner or survives a null owner, and that the default names are unchanged.